Loading XML data fails when it contains item origin records for plain items, items with name and description, groups or data source infos, because the XML reader has no way to create those objects. Those origin records need to load like the other data types.

AddXMLActivators fills a dictionary, keyed by the type's ToString() name, with an IObjectActivator for each data class the XML reader can build: Item, Group, Person, Company and the rest. The generic ItemOrigin types are not in it. When the reader meets one of those type names, it probably finds no activator and either fails or skips the element. Because the key comes from typeof(...).ToString(), every closed generic has its own full name and needs its own entry. One entry for the open generic would not match.

So I register ItemOrigin<T, Guid>.Activator for the four arguments that are probably written out: Item, ItemWithNameDescription, Group and DataSourceInfo. I assume ItemOrigin already has a nested Activator; that still needs a check. The entries are not gated on version, the same as the others. A test should round-trip each of the four closed types through XML and confirm that the origin and its item come back intact.